The generated Ebx classes in the Sdk.Ebx namespace, ATExecuteAction among them, are hard to read and diff. Every attribute carries a global:: prefix, and every pointer field and property is spelled Sdk.PointerRef even though the code already lives inside Sdk. I want these classes to read like hand-written C#, with plain attribute names and a plain PointerRef type. The metadata, hashes, offsets, field indices and behaviour must not change. The reason is to make reviewing generated output and comparing it across regenerations less noisy.

Right now ATExecuteAction, like its siblings, decorates the class with global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. Each property carries global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. The backing fields _Branch and _If and the Branch and If properties are typed Sdk.PointerRef. The values inside these attributes are the class id 49, the alignment 8, the size 40, the offsets 48 and 56, and the field indices 6 and 7. I am not touching any of those. Only the spelling of the names changes.

The fully qualified names are redundant here. The class is declared in namespace Sdk.Ebx, so PointerRef resolves by walking up to Sdk. The attribute types probably live in the global namespace, and then the short names resolve without global::. I am dropping the prefixes instead of adding using directives, because no new imports are needed for this to bind. Before doing that I still need to check that nothing in Sdk or Sdk.Ebx declares a type with the same short name, such as a HashAttribute or GuidAttribute, that would quietly win over the intended one. If System.Runtime.InteropServices is imported anywhere, GuidAttribute could become ambiguous, so that also needs a look.

This should be fixed in the generator and not by hand, so every emitted class changes in the same way. That includes the entity nodes and the curve classes, and those use the same PointerRef and attribute pattern. A useful test is a reflection check on ATExecuteAction after the rewrite. It should confirm that the class and property attributes resolve to the same types, with the same hash, offset and index values as before. It should also confirm that Branch and If are still typed PointerRef.